On the sale tax invoice screen, the Hide Menu / Show Menu button does nothing. It should hide the main window's side menu, including its Quit, and bring it back on the next press. The button label should flip to match, as it does on other screens.

The invoice form has a Cmd_ShowMenu button, but nothing handles its click, so pressing it leaves mdiMain unchanged. The Journal Voucher screen already toggles the menu by setting the left padding to 230 or 0. Its handler is being moved from toggling TableLayoutPanel1 to toggling mdiMain.Panel1, probably because Panel1 holds both the table layout and Quit. Hiding only the table would leave Quit showing, or hide too little. I will decide the state by reading TableLayoutPanel1.Visible. Its visibility probably follows Panel1, its parent. When it is hidden, I restore the padding to 230, set Panel1 visible and label the button "Hide &Menu". Otherwise I set the padding to 0, hide Panel1 and label it "Show &Menu". I am writing this as an explicit If/Else rather than copying the IIf form, which is easier to read.

A test should open Sale Invoice and press the button twice. After each press it should check the button text and mdiMain.Cmd_Quit.Visible. The expected output is "Show &Menu False" and then "Hide &Menu True". Whether this form's own close path needs to restore the menu, as the other screens' tb_Close now does, still needs a look.